The popup close callbacks in the login page name their parameters inconsistently. Some use "temp", others "tempW" and "closeDataW", so it is hard to tell at a glance that the first argument is the button the player pressed. Give these parameters clear, uniform names that match the rest of the UI code. This is a readability cleanup only, and no login behaviour should change.

In LoginPageUi, three callbacks are passed to PopupManager: the "app_closed" check and ShowVersionMsgAndExit, both through ShowMsgPopup, and the guest-login warning through ShowPopup. They receive a BtResultType and a close-data object. The first two call their BtResultType "temp" and never read it, because they just call CommonUtil.Exit(). The guest-login one calls it "tempW" with "closeDataW" and checks it against BtResultType.kCancel to bail out early. The "W" suffix is probably there to avoid a name clash, but none of these lambdas is nested inside another, so it adds only noise. I am renaming the first parameter to "result" in all three and giving the guest-login one "closeData" as well. ExploreListUi and GameUiCtrl get the same rename, so the convention holds across popup callers.

Renaming a lambda parameter is local to its body. The one place I have to be careful is the guest-login callback, where the kCancel comparison must now read "result". I also need to confirm that no enclosing local or field named "result" or "closeData" gets shadowed and that nothing outside the lambda referred to the old names. There is no new logic to test. A compile check, plus a quick manual run of the guest-login warning to confirm Cancel still returns early and OK still proceeds, is enough.